Opening the help screen (kind 8) shows the shop's "ショップ / 現在ご利用いただけません" message. That is wrong: help has nothing to do with the shop. The help screen should show its own "遊び方" title and should not say anything is unavailable.

BillingForm takes a kind as its id and is also used for the help, which is kind 8. Its draw routine never looks at that id. It clears a black box, then always draws the "ショップ" heading and the "現在ご利用いただけません" line. So the help screen reads as an unavailable shop. A separate help form would be a bigger step than the problem needs, since the closing behaviour (select or a soft key) already suits help. So I branch on GetId() == 8 inside the same draw. After the shared box and white colour are set, help draws only "遊び方", centred at the same spot as the shop heading, and returns early so the shop lines never appear. Every other kind keeps the current shop text.

I update the class comment to say the form also serves as help. A test should open kind 8 and check that it shows "遊び方" and no unavailable message. It should also check that a shop kind still shows both shop lines, and that help still closes on select.